The absolute slider handlers in the DLC02 form are hard to read and risky to maintain. They pick the lamp type and slider function with bare numbers like 0, 1, 2, 3 and 4, so a reader must keep the mapping in their head. If an enum is reordered, those checks silently drift out of step with it. The text-box handlers also use unclear names such as address, a1, ControlsText, value1 and d. Please make these handlers say what they mean, with no change at all to what the form does, so that later fixes are safer.

Today the lamp-type combo box handler and the slider-function handler both branch on AbsLampTypecomboBox.SelectedIndex compared against literal 0, 1, 3, 4 and 2. The comment at the top spells out the meaning: 0 is level only, 1 adds Tc, 2 adds X and Y, 3 adds RGB and 4 adds white. Inside each branch, SelectedIndex of SliderFunctionCombox is cast straight to the matching action enum, such as Slider_Tc_Lamp_action or Slider_RGB_Lamp_action. The switch that follows still tests case 1 and case 2 as plain numbers. So the code already treats these indices as enum values in one place and as magic numbers in the next. That mix is the real problem: nothing ties the literal to its meaning.

I'll replace each lamp-type literal with a cast of the Effect_Color_Mode member: Normal_Dimming, Color_Tc, Color_Xy, Color_Rgb and Color_Rgbw. I'll replace each case label with the per-lamp action enum member, Slider_level, and Slider_Tc for the Tc lamp. I'd rather cast the enum to int at the comparison than cast SelectedIndex to the enum and switch on that. The assignment line already does its own cast, so keeping int comparisons changes the least and reads the same in every branch. I'll keep the if/else chain and its odd order (0, 1, 3, 4, 2) as it is. Reordering it gains nothing and makes the change harder to check.

The one real risk is that this is only a pure rename if the enum values match the literals. I still need to confirm in the enum declarations a few things. Effect_Color_Mode must give Normal_Dimming 0, Color_Tc 1, Color_Xy 2, Color_Rgb 3 and Color_Rgbw 4. Slider_level must be 1 in Slider_Lamp_action, Slider_Tc_Lamp_action, Slider_RGB_Lamp_action, Slider_RGBW_Lamp_action and Slider_Xy_Lamp_action. Slider_Tc must be 2 in Slider_Tc_Lamp_action. The comment "The level function is index 1 for every lamp type" suggests this, but I'll verify it rather than trust it. If any enum is out of step, the numbers have been wrong all along, and that would need a separate fix.

In AbsoluteLevelTextbox_TextChanged and AbsoluteTcTextbox_TextChanged I'll rename a few variables. The suffix variable address becomes index, since it is just "0" or "1". The query a1 becomes matchingBoxes, ControlsText becomes textBox, and value1 becomes maxValue. The logic must stay exactly as it is. The Single() lookups stay, including the repeated matchingBoxes.Single() when writing the clamped text back. The level cap of 100 with "0.0" formatting stays, as does the Tc cap of 10000. The empty or "." early return stays, and so do the catch blocks that leave unparsable input alone. Writing Text still re-raises TextChanged, and the second pass still makes no change because the value no longer exceeds the limit. In the occupied-true trackbar handler, d becomes levelPercent, which matches the tenths-of-a-percent comment.

The same cleanup runs through the sibling forms. The twilight reference handler gets TwiilightReferenceLegText corrected to TwiilightReferenceLabText. The occupied-false trackbar handler gets the same levelPercent name and redundant casts are dropped there, and an unused local is dropped from a key-press handler. I'll keep those consistent, but none of them should change behaviour either.

A test should pin down that behaviour is unchanged. For each lamp type index 0 to 4, pick each slider function. The level boxes should be enabled only at function index 1, and the Tc boxes only for the Tc lamp at index 2. The right slider_*_Lamp_Action field should get the cast index. The clamps should still work: typing 150 in the level max shows 100.0, 12000 in the Tc max becomes 10000, and a min above the current max text is pulled down to it. A trackbar value of 455 should still show as 45.5.